In the example scene, every item picked up into the inventory lands at the same spot in the panel, so the slots pile on top of each other and only the top one can be seen or clicked. Items should sit side by side with a small gap, so the player can tell them apart and pick any one.

The scene builder makes the inventory's itemsContainer as a bare RectTransform under the panel, at local position (-450, -70, 0), and nothing else arranges its children. InventoryManager probably instantiates each slot into that container without placing it, so every slot sits at the container's origin. The reworked play tests now go through this example scene, for example taking the letter and then the pizza from the lock cabinet, so overlapping slots would make clicking a particular item unreliable. I could compute slot positions inside InventoryManager, but that changes game code for what is a layout concern of this one scene. Putting a HorizontalLayoutGroup with a spacing of 10 on the container is the usual Unity approach and leaves the manager alone.

I still need to check how the group's child-control defaults treat the slot prefab's size, so slots are not stretched or squashed. Unity applies layout on a rebuild rather than right away, so a test may need a frame before it clicks. A test should pick up two items, open the inventory, and check that the slots sit at different positions and that clicking each one selects its own item.